The compiled parameter database for the Trovis DTM 3793 still passes class ids as 64-bit long values when it looks up current values through a dependency and when it builds parameter lists for the seconds-to-time conversion. The id type these calls work with is moving to a plain 32-bit int, so these call sites have to agree with it. Otherwise they fail to build or are keyed inconsistently. I want every one of these lookups and conversions in this file to pass its id as an int, with exactly the same numeric value as before, and with the explanatory comment kept accurate.

Each derived parameter class in this file, such as CParameter0x0e200003 and its siblings in the 0x0e20…, 0x0e21…, 0x0e22…, 0x0e25…, 0x0e26… and 0x0e27… groups, exposes its value by calling directDependencies[0].getCurrentValue with a base plus an offset. The offset is written with an L suffix, so the whole sum is a long. The same applies to the two converters that call m_database.currentFunctionTable.buildParamList with 0x1F000002L and 0x1F000003L before handing the result to CConvert.ConvertSecondsToTimeToProcessed. A comment above the first getter states that the literals are added as longs and that the sum must equal the class id.

The need comes from the id type. The rest of the project is moving these id parameters to int, and that is probably why other files are changing too. C# never narrows a long argument to an int parameter implicitly, so every call site that still passes a long would stop compiling, or would bind to an unintended overload if a long version remains anywhere. The fix is to make the literals int-typed at the source.

I could wrap each expression in an (int) cast. That leaves misleading long literals in a file that is already repetitive, and it hides overflow behind an explicit conversion. Dropping the suffix is cleaner. 0xE200000 and the small offsets are both int literals, so their sum is a compile-time int constant. If a value ever exceeded int range, the compiler would reject the constant expression instead of wrapping it quietly. Every value here fits easily. The largest is 0x1F000003, which is well below the int maximum and positive, so there are no sign issues.

The numeric values must not move. 0xE200000 + 0x3 is still 0x0E200003, which matches the class name, and the same holds for the 0x5, 0x7 and 0x100 offsets in each group. I keep the base-plus-offset shape rather than folding it into single literals. That keeps the pattern the comment describes and keeps the edit mechanical across the groups. The comment itself has to change from "long literals" to "int literals", or it will mislead the next reader.

Beyond this file, I still need to check that getCurrentValue and buildParamList now accept int everywhere they are declared or overridden. I also need to check that no remaining long overload would silently take over, and that other generated parameter files with the same pattern get the same treatment. The other getters, in the parts of the file I am not touching, should be checked for stray L suffixes as well.

A test should pin down behaviour, not types. For a representative parameter in each group, reading the value should return what the dependency holds under that exact id, for example 0x0E250100 for CParameter0x0e250100. The two seconds-to-time converters should produce the same processed strings as before for a few raw values, which confirms that buildParamList still receives 0x1F000002 and 0x1F000003. A build of the whole solution is the first check, because it shows whether any long-typed call site is left.